When catching an exception, we can build a failed result from the exception, optionally with the calling method's name. We cannot also record which spot inside that method failed, so several catch blocks in one method produce results that look alike. The non-generic result also lacks the exception-only form of `createExceptionFail` that the generic one has. Both result types should support all of these forms.

`SuccessFailResult(Of TValue)` has `createExceptionFail(pException)`, which goes through `createFailResult`. It also probably has a (caller, exception) overload, because both classes will build on a call of that shape. The non-generic `SuccessFailResult` has no exception-only form. I'll add one that forwards `Nothing` as the caller to the existing two-argument version. With two arguments the call cannot reach the new three-argument overload, so I expect no ambiguity, but I'll compile to confirm.

For the place marker, I'll add a (code, caller, exception) overload that builds the result through the two-argument path and then stores the code with `addExtend("code", pCode)`. This keeps the caller handling unchanged and reuses the existing extend mechanism instead of adding a new field. The generic class needs its own `Overloads` version. If it relied on the non-generic one, probably through inheritance, callers would get back a plain `SuccessFailResult` rather than the typed one. I still need to check what `addExtend` does when `pCode` is `Nothing`. Tests should check three things: the "code" extend holds the given value, the caller is still recorded as before, and the generic overload returns `SuccessFailResult(Of TValue)`.